When a movie is started in this method, the local that holds the player window is called `dfSnFrm` in both the separate-window and the embedded branch. The name does not say that it holds a `WMCtrlSep` or `WMCtrl` player form, so the code is harder to read. Rename it to something that says what it holds, with no change in behavior.

Right now, when `config.isSeparateWmp` is true, the method gets a form from `getWMCtrlSep()`. Otherwise it gets one from `getWMCtrl()`. In both cases it stores the form in a local named `dfSnFrm`. Each branch then sets `clientPbx` and `secArry` to null, sets `startFrm` to this, calls `setMovie(mvFile, mvFile, -1, 0, false, null)`, calls `Show()` and calls `startMovie()`, and the method returns true. The name `dfSnFrm` is unclear and does not suggest a media player control. That makes these branches easy to confuse with code that deals with some other form.

I'll rename the local to `wmFrm` in both branches, which matches the `WMCtrl` type prefix. I'm not merging the two branches into one shared path, because `WMCtrlSep` and `WMCtrl` are separate types. Unifying them would need a common base or interface, and that is more than a naming cleanup. Each local is scoped to its own branch, so using the same name twice causes no conflict, and nothing outside the method refers to it. The order of calls and the arguments stay exactly as they are. There is no new behavior to test. A build plus a quick check that movies still open in both window modes is enough.